The partial files of XeroAccountingService each name the same injected dependencies differently: the HTTP client, the order-sync repository, the cache manager and the state service. This makes the class hard to read and hard to keep compiling. Every part should refer to each dependency under one consistent name.

XeroAccountingService is split across several partial files, and the parts disagree on what to call the same collaborators. Here the pending-order query checks `_xeroOrderSyncRepository.Table` for already-uploaded syncs, and the tenant lookup calls `_xeroAccountingApi.GetTenantsAsync`. Other parts call the Xero client `_xeroApiClient`, `_accountingClient`, `_xeroApi` or `_xeroClient`, and the sync repository `_syncRecordRepository`. Since it is one class, these are either duplicate fields for a single dependency or references to fields that don't match the constructor. Either way, the Xero client is probably one `XeroHttpClient` instance, and the differing names hide that.

I'll settle on `_xeroHttpClient` and `_orderSyncRepository`, along with `_staticCacheManager`, `_stateService`, `_invoiceBuilder`, `_combinationRepository` and `_productAttributeService` in the other parts. I'll rename the call sites rather than adding aliases, so the class ends up with one field per dependency. The constructor and field declarations still need a look so they match these names. Behaviour must not change: the uploaded-status filter and the early return when `CanAuthorize` is false stay as they are. The real check is that the project builds. A test could also confirm that the tenant lookup and the pending-order query still reach the same mocked client and repository.